Reading back the target height fails when the instrument answers with a decimal value. CMD_SetHeight sends heights with three decimals, but the reply parser only accepts whole numbers. Heights such as 1.500 should read back correctly on both the base protocol and the variant.

Right now MatchIsTargetHeight captures TargetHeight with only \d+, and its summary even admits this mismatch with CMD_SetHeight, which sends three decimals. For a reply like "...:0,1.500", the group matches just "1". The rest of the reply is left unmatched, so isTargetHeight probably hands back a truncated height and not an error. The fix is to allow an optional fractional part, \d+(\.\d+)?. That is the same form the derived class already uses for MatchIsPrismCorr and MatchIsAtmPpm.

I keep the non-negative rule, unlike those two patterns, because a target height isn't negative. I'll reword the doc comment to match. The override in the other protocol class, which carries the SNUM group, needs the same widening, or it will keep truncating. Tests should check that a whole value and a three-decimal value both parse to the exact double in both classes. A reply without a fractional part must still match.